The print and chart-building code for the logic diagrams, the connection chart and the validation chart is cluttered with explicit casts that serve no purpose. There are casts to Block, Inline, UIElement, Brush, Control and ToolBoxItem, casts on null literals, and lambdas wrapped in casts to Func delegates. These casts make the code hard to read and review. The same noise appears in neighbouring application files, for example lambdas cast to Action in Dispatcher.BeginInvoke calls. I want these redundant casts cleaned out so the code reads like ordinary hand-written C#. Behaviour and printed output must stay exactly the same.

The printing code builds a FlowDocument in three ways. CreateUsedPinsFlowDocument builds the connection chart. CreateFunctionFlowDocument builds the logic diagrams, with one page per scheme, a pin table, and then the function objects. The third method builds the validation chart from GetProjectErrors. The caller picks one of these based on selectPrintDialog, clears Mouse.OverrideCursor, shows a FlowDocViewer, and afterwards detaches every Viewbox child so the DesignerCanvas instances can return to the live UI. Almost every WPF call in this code carries a cast, such as (Block) new Paragraph((Inline) new Bold((Inline) new Run(...))). That buries the structure of each table row and header.

The type casts are redundant because each one is an upcast to a type the compiler already accepts. Paragraph is a Block, Run, Bold and Underline are Inlines, and Brushes.Silver is a Brush. Image, Viewbox and DesignerCanvas are UIElements, and FlowDocumentScrollViewer is a Control. ToolBoxItemInputOutput appears to derive from ToolBoxItem, since the existing code casts it that way to reach PresentationText. So passing tbItem straight to PrintIconAndIoName and reading tbItem.PresentationText directly still needs no cast, as long as no member hides the base property. That is worth a quick check. Null-literal casts such as (List<Viewbox>) null, or null assigned to OverrideCursor, Document or Child, carry the target type already, so a bare null works.

The overloads need the most care. paragraph.Inlines.Add(image) uses the InlineCollection.Add(UIElement) overload, which wraps the element in an InlineUIContainer. Without the cast, image is typed as System.Windows.Controls.Image, and the only Add that fits is still the UIElement one, so behaviour does not change. The line that passes GetPresentationForItemType to Inlines.Add already takes a string, and I leave it alone. The SelectMany and GroupBy calls keep their explicit generic arguments, so the lambdas convert to the right Func without the cast. The BeginInvoke calls in the progress-bar classes change from (Action)(() => ...) to a bare lambda, which needs an overload that takes Delegate plus a natural lambda type. That means C# 10 or newer, and I should confirm the project's language version before relying on it. In the other file, connection.UpdateLayout() and functionObject.DesignerCanvas.GetItemThatHasMouseOver() lose their casts on the same reasoning: Connection is a UIElement, and DesignerCanvas is presumably already typed as DesignerCanvas.

I could apply a blanket analyzer fix, but I prefer to go through the files by hand. That lets me look at each overload, especially the Inlines.Add and BeginInvoke cases, where removing a cast could silently pick a different method. I keep the TryParseAndAppendHtml call fully qualified because its namespace is unusual and a shorter name could become ambiguous. I also leave the local variable names and the structure of each method untouched, so that a reviewer sees only the dropped casts. The one exception is that the object-initializer blocks setting BreakPageBefore get re-indented.

The edge cases are limited to overload resolution and null handling. The itemContainers == null check before detaching viewboxes stays. The early return when projectErrors.Count == 0 stays. The alternating AliceBlue row colouring on odd indices stays. None of these depend on casts.

No new tests are needed for the logic itself. A useful check is to build each of the three documents for a sample project and compare the block and inline structure, and the cell count per row, before and after the cleanup. Such a test should confirm two things: the icon still shows up inline as an InlineUIContainer next to the signal-type text, and the Viewbox children are cleared once the viewer closes.